When the text field's cursor is toggled, the cursor moves, or the mesh is regenerated after a change, the whole text mesh is rebuilt from every character. The available height the field is constructed with gets ignored. These updates should respect that height, so text outside the visible area isn't drawn.

Right now the ShowCursor and CursorPosition setters, and the routine that regenerates the cursor and UVs, all call setMesh(allCharacters) directly. That builds geometry for every character no matter how much vertical space the field has. The constructor receives availableHeight but only stores maxWidth, showCursor and multiline. So the height constraint gets lost at these update points, and a tall multiline field renders past its bounds. I'll store availableHeight in the constructor and route all three sites through updateMeshByHeight(). That method presumably picks the characters that fit the height before building the mesh. I still need to check that it exists, reads this.availableHeight, and falls back sensibly when the height is unset or zero.

I'd rather call one shared method than repeat the height filtering at each setter, so cursor changes and full regenerations can't drift apart. The onUpdateMeshEvent notifications stay where they are. Edge cases: the cursor sitting on a line beyond the visible height, and single-line fields. A test should build a multiline field whose text overflows availableHeight. It should then toggle showCursor and move cursorPosition, and assert that the resulting mesh contains only characters within the height.